When a front loader is fitted to a vehicle, its hitch is never registered with the vehicle's front attachment controller. Front tools therefore cannot be hitched through it. Removing the loader also leaves no clean state. Fitting the loader should make its hitch usable for front attachments, and removing the loader should take that hitch away again.

The attach branch in EquipmentManager instantiates the loader, sets data.hasFrontLoader and the FrontLoaderData, and assigns vehicle.frontLoaderController. The detach branch destroys the loader's GameObject, nulls the controller and clears the flag. Neither branch tells vehicle.frontAttachmentController about the loader's Hitch. On a prefab the front controller has no hitches of its own, as the test tractor sets up, so there is nothing at the front to attach to. I will register frontLoader.Hitch right after the loader data is wired, and unregister it before Destroy, while the controller reference is still valid. If I unregistered after Destroy, the controller would hold a dead PhysicalHitch.

The add and remove methods on the attachment controller probably need writing. Removal should probably also deal with a tool that is still attached to that hitch. I am assuming frontAttachmentController is always present on vehicles that can take a loader. That needs a check, or a null guard. Tests should pin down three things: fitting the loader exposes its hitch on the front controller, removing it leaves none, and repeated fit/remove cycles don't duplicate hitches.